On purchase transaction lines, the Item, G/L Account, Fixed Asset and Resource tables are all left-joined from Lines on the line's No_ alone. When the same number exists in more than one of these tables, a line picks up data from every table that has it, not only from the one its Type refers to. That gives misleading item, account, asset or resource columns on the wrong lines. Each line should match only the master table that its Type names. The same fix is needed in every entity variant that defines these joins.

Today each of the four master-table entries passes only the pair "No_"/"No_" as join fields against the "Lines" parent. The line's Type is never compared, so a shared number such as "1000" can fill the Item, GLAccount, FixedAsset and Resource aliases on a single line. One sibling file's comment admits this outright and leaves it to the reader to work out which alias applies.

The master tables have no column that carries the line type, so I can't just add a second pair of real columns. The TableMetadata entries support a Script, so I give each table a derived source, "select *, N as [Join Type] from [...]", with G/L Account as 1, Item as 2, Resource as 3 and Fixed Asset as 4. I then add the pair "Join Type"/"Type" to the join fields. That keeps the existing join-field convention and avoids a special case in the join builder. I'm assuming these numbers match the line Type values in use here, and that should be checked. The Vendor joins that hang off Item and Resource need no change, since they follow whatever those joins return. I still need to look at how the Script output is aliased and quoted, so that the {Company} placeholder is replaced inside the script too.

Every entity variant needs the same edit, each written in its own constructor style, and any comment that describes the old behaviour has to be corrected. A test should use a number present in several tables and check that only the alias matching the line's Type is filled, while the others stay null.